The game library controller no longer builds against the current project. Its imports point at namespaces that do not resolve from where the file sits. It also uses an old setting-type value for the setting-changed check, old names for the backend's app-profile UI events, and an argument name that `CreateAppProfile` no longer accepts. The file should compile again and behave as before. A game setting changed in the view should still update the selected game. Creating or deleting an app profile should still report back through `ProfileCheckComplete`. Saving and loading the game library through preferences should keep working.

Right now the controller opens with `using Events;` and `using Models.Manager;`. Directives at file level resolve from the global namespace, not from inside `SnapdragonControl`. The events hub is declared as `SnapdragonControl.Events`, with static classes `Core`, `Controller` and `View`. So the bare `Events` import is probably what fails, and `Models.Manager` likely fails the same way, since the manager models live under `SnapdragonControl`. Every unqualified use of `PreferencesModel`, `GameSettingsModel` and `GPUSettingsModel` then breaks with it.

For the events hub I will import the full `SnapdragonControl.Events`. The `Events.Core.Initialized` and `Events.Controller...` references inside the namespace body already resolve to that hub, so they need no change. For the manager models I will drop the import and write `Models.Manager.` at each call site: library retrieval and `RecordGames`, the `IsInitialized` checks, `OptimizeGame`/`RestoreGame`, the refresh and get-optimized-settings calls, `GetSupportedGames`, and `SelectedGameSettingsChanged`. Changing the import to `SnapdragonControl.Models.Manager` would be shorter. But the window code and the telemetry partial are getting the same treatment, qualifying with `Models.Manager.` instead of importing that namespace. I'd rather keep one pattern across files. Pulling the whole namespace in is probably also what invites type-name clashes with the events namespace and others. The telemetry partial, for example, has to write `Events.AppInstallStatus` explicitly.

Three further references are stale. The setting-changed handler compares `args.Type` with `MonitorGroup.GpuSettings`. The setting type the view raises for per-game settings is now `ComboSetting.SettingType.GameSetting`. The backend UI event handler checks `UIEventType.CreateAppProfileResult` and `DelAppProfileResult`, which become `CreateAppProfileComplete` and `DeleteAppProfileComplete`. Both `CreateAppProfile` calls pass `overwrite: true`. The backend's parameter is now named `doCreate`, so the named argument has to follow it. That happens in `SaveModifiedGames` and in the universal-settings path near the end of the file.

I want to check that the meaning holds and not just the names. The setting-changed branch should still only touch `m_selectedGame` when that game's `Settings` contains `args.Name`. If `GameSetting` is the wrong member of `SettingType`, the handler will silently never fire, and nothing fails to build. I should confirm how the view labels per-game settings before trusting the mapping. Likewise, passing `doCreate: true` where the caller used to mean "overwrite" should match what the backend does with that flag. The old `overwrite` name in both places described an update of an existing profile, so that deserves a look at the wrapper. In the UI event handler, the create branch still raises `ProfileCheckComplete` and then writes the profile file for `uiEvent.appName` when the result allows it. The delete branch just reports.

The window code's preference keys are being renamed as well, for example EULA and analytics to `UserAcceptedEULA` and `UserAcceptedAnalytics`. Here I only use `UserPreference.Games`, which keeps its name. If that enum member moves, library persistence will break here too. Other callers of the renamed `UIEventType` members or of `CreateAppProfile` elsewhere will need the same updates.

A test should pin down a few things. Raising `View.SettingChanged` with type `GameSetting` and a name present in the selected game's settings updates that game, and other types are ignored. A backend event of type `CreateAppProfileComplete` results in `ProfileCheckComplete`, and so does `DeleteAppProfileComplete`. `SaveModifiedGames` with no GPU settings changed reports success without calling the backend. Serializing `GameCovers` through `RecordGames` and reading them back in the `Core.Initialized` handler should round-trip the library unchanged.